The XML doc comments on both `RegisterInstance` overloads in the IoC container interface misspell "LifeCycle" as "LifyCycle". These comments appear in IntelliSense and in generated docs, and the typo makes them look careless and harder to search. Both should name the lifecycle correctly.

In the `RALTABEX.Core.IoC.Interfaces` namespace, the generic `RegisterInstance<TTypeToResolve>(object instance)` and the non-generic `RegisterInstance(object instance)` both carry a summary saying "Instance is always a LifyCycle = Singleton". The term the interface actually uses is `LifeCycle`, as in the `Register(IEnumerable<Type>, LifeCycle)` overload just above. The typo has no effect on behaviour, but it shows up in tooltips, and a search for "LifeCycle" misses these two remarks. The fix is to correct the word in both summaries and leave everything else alone.

I could turn the text into a `<see cref="LifeCycle"/>` reference so the compiler checks the name. That would change the doc style, though, and nothing else in this block uses cref links, so plain text it is. The signatures stay as they are, so no implementation or caller needs to change and there is nothing for a test to pin down. It's worth a quick search of the rest of the project for "LifyCycle", since the typo may have been copied into other comments.